After a held crate is thrown, the pawn no longer responds to mouse look. Dragging the mouse should turn the pawn again once the crate has left its hands. The thrown crate also keeps the layer it was given while held, when it should go back to the layer it had before. Until this is fixed, aiming is stuck after every throw.

While an item is held, Controllable moves it to layer 10, and mouse input turns the held crate instead of the pawn's view. The existing test only checks that the crate turns while the pawn does not, is thrown and falls. ThrowHoldingItr stops the holding coroutine and resets drag, but it never sets control.curInput.isLookEnable back to true. It also leaves the crate on layer 10. So after a throw, look stays off and the crate keeps the held-item layer. I'll store the crate's layer in a new field when it is picked up and put it back in ThrowHoldingItr, and I'll turn look back on there too. Doing this at the throw point covers the case where the player throws while still dragging. Relying on the holding coroutine to clean up would miss that, because StopCoroutine cuts it off early.

The test should pin that case. It keeps the mouse button down through the throw. Then it releases the button, presses it again, drags "Mouse X", and asserts that the pawn's rotation changes by more than 5 degrees. The existing checks that the crate turns and is thrown farther away stay in place.